Lab object scripts test `Lab3D.mouseState` against the bare number 1 to mean "the mouse button is held down while dragging". Nobody reading the code can tell what 1 means, and it breaks silently if the numbering ever shifts. These checks should name the state instead, with unchanged behavior.

In this ping-pong ball script, two places read `Lab3D.mouseState == 1` together with a check that the object is on the "LabSelected" layer. The first keeps the dragged ball at or above y = 0.0421 and snaps it onto a chip. The second makes `UpdateTransFormForLink` return early so links do not move the ball mid-drag. The literal 1 is a magic number. Many other scripts repeat the same pattern with different layer names (two both use "Default"), and some of their comments just say "mouse state 1". The fix is to compare against `MouseState.MouseDown` everywhere, keeping each layer condition and each early-return exactly as it is.

This only works if `Lab3D.mouseState` is typed as the `MouseState` enum, or is comparable to it. Otherwise a bare int compared with an enum will not compile. I still need to look at how Lab3D declares and assigns the field, and confirm that `MouseDown` maps to the old value 1. Every other `mouseState` read or write in the project has to move over too, including places that set it to 0, 1 or other numbers. A test should show that dragging a ball on "LabSelected" still clamps y and skips link updates, and that link following resumes once the mouse is released.